The transport follower scripts are hard to read and easy to misread. A variable named as if it held a squared speed actually holds the squared horizontal distance to the target point. The log-mode check compares against a local flag that is always true. The mesh raise and lower loops write `localPosition` through a nested double assignment. Maintainers reading this code reach wrong conclusions about what it does. I want the names and expressions to say what they mean, with no change at all to how objects move, rotate, lift or arrive.

In the obstacle transport class, the platform approach loop and `normalMove` both compute `(positionWithouY - goToPointWithoutY).sqrMagnitude` and store it in `movingSpeedSqr`. Nothing about it is a speed. Both vectors are positions with y zeroed, so the value is the squared horizontal distance from the object to its goal. It drives three decisions: the platform loop runs while it exceeds 1, `normalMove` treats the object as arrived when it is at most 0.5 (or when not following), and rotation toward `horizontalVel` only happens while it exceeds 1. Anyone tuning those thresholds while thinking of speed would get them wrong, so I am renaming it to `sqrDistance` everywhere it appears.

`normalMove` also declares `bool isFollowing = true` and never assigns it again. Its only use is `this.isTronco == isFollowing`, which is just `this.isTronco` written indirectly. The name is also misleading: it suggests a follow state when it is a constant. I am dropping the local and testing `isTronco` directly. This relies on `isTronco` being a plain bool, which it probably is since it is compared with `==` against a bool. If it were nullable, the comparison would behave differently from a direct test, so that is worth confirming before I simplify.

The raise and lower coroutines assign `objectMesh.localPosition = (objectMesh.localPosition = new Vector3(...))`. The inner assignment already sets the value, and the outer one sets the same vector again, so the transform setter runs twice per frame for no reason. I am collapsing each to a single assignment of the same `new Vector3` with the same `Mathf.Lerp` target and the same `Time.deltaTime*10` factor. The loop bounds stay as they are: up until above `objectMeshOriginal + 0.09f`, down while above `objectMeshOriginal`, with the existing comment about aiming 0.01 below rest. The final position each frame is unchanged.

I could also restructure the repeated "zero the y and take sqrMagnitude" pattern into a helper. I am holding back on that so this stays a pure rename and simplification, and the thresholds remain visibly inline next to their comments. The mirror variant of the transporter has the same naming problem and the same always-true `check` flag in its log-mode test. It needs the identical rename and simplification so the two siblings stay readable side by side. Its own follow threshold of `0.1f` is different from the obstacle's, and I am leaving it as it is. Its sound-loading loop also uses a stray outer index `s`, which can become a loop-scoped variable.

Edge cases are few because nothing semantic moves. In the obstacle class, `sqrDistance` is still recomputed inside the platform loop before each `yield`, so the loop still terminates on the refreshed value. The rotation check still reads the value computed earlier in `normalMove`. The early `yield break` when `followState == -1` now comes first in the method, which is harmless since the removed local had no side effects.

A test, likely a play-mode test or a careful manual check, should pin the behavior rather than the names. The platform approach should stop once within 1 unit horizontally. Arrival in `normalMove` should trigger at 0.5 squared, and rotation should still be skipped within 1 unit. Log-mode followers should still land in two columns 1.25 units to either side, with pairs sharing a row. The mesh should still lift and settle back to its rest height. Running the game before and after should produce the same motion.